In the example host driver, the static field that remembers which scene was active on the previous step is called `companionScene`. The name suggests a scene running alongside the current one, which misleads anyone reading the `ChannelConfig.Play()` trigger logic. It should be renamed so the code reads correctly, with no change in behaviour.

The stepping loop in Host calls `EngineHost.Step(FrameTime)` and reads the active scene's name. When that name is "BuildingMain" and the stored value is not, it stores "BuildingMain" and calls `ChannelConfig.Play()`. When the active scene is anything other than "BuildingMain", it simply stores that name. So the field holds the previous step's active scene, and the only point of it is to fire `Play()` once each time "BuildingMain" is entered. `Setup` resets it to null so a fresh run triggers again.

The name `companionScene` hides this, so I'm renaming it to `lastActiveScene` at its declaration, the reset in `Setup`, and the three uses in the loop. The conditions and assignments stay exactly as they are. The field is private and static, so nothing outside this class should refer to it, but I'll still search the project for the old name. There is no logic to test here. Existing behaviour, where `Play()` fires once per entry into "BuildingMain" and again after `Setup`, should still hold.